Worktable planning misbehaves when it is given a run configuration it cannot plan with. Instead of reporting insufficient planning information, it can fail earlier with an unrelated error. It can also wipe or half-rebuild the shared target liquid list even though the planning request is then rejected. Callers should get the proper insufficient-information error, and the shared target liquid list should stay untouched whenever planning is refused. Separately, this code must keep building now that the project has moved to the newer service locator package.

Today `PlanWorktable` starts by clearing `RobotState.TargetLiquidsList`. It then walks `runConfigurationArgs.Gozintograph.OrderedTopLevelNodes` and calls `GetFinalDestinationLiquidsList` for every top-level node that `IsLeaf()`. Only after that does it store the configuration, reset `adapterBlocks` and reach the guard that throws `InsufficientPlanningInformationException`. The guard therefore runs after the code that dereferences the arguments and mutates shared robot state.

That ordering causes two problems. If the arguments are incomplete, the early loop probably fails first, for example with a null reference on the configuration or its gozintograph. The caller then never sees the exception that actually explains the problem. And when the guard does reject the call, the shared target liquid list has already been cleared and refilled from a configuration that will not be planned. Later consumers of `RobotState` then see state belonging to a rejected run.

The simplest fix is to move the clear-and-rebuild block below the guard and leave its body as it is. It then runs only once the configuration has passed validation, and it still comes before the labware availability check and the adapter combination work, which probably rely on the list. I prefer this to adding separate null checks inside the loop. That would duplicate what the guard already expresses and still leave the list cleared on a rejected call. Rebuilding into a local list and assigning it later would need changes to how `GetFinalDestinationLiquidsList` fills the shared list, which is more than this needs. One consequence worth noting: after a rejected call, the list keeps whatever the last successful planning left there, so it is unchanged rather than empty.

In the same method, the unit-of-work factory lookup is fully qualified with `Microsoft.Practices.ServiceLocation.ServiceLocator`. The project is switching to the `CommonServiceLocator` namespace and the newer Unity packages, so that reference has to become `CommonServiceLocator.ServiceLocator` or the code won't compile. The other files are making the matching namespace switch.

A test should call `PlanWorktable` with a configuration that the guard rejects and expect `InsufficientPlanningInformationException` rather than any other exception. It should also check that a pre-populated `TargetLiquidsList` is left exactly as it was. A second test with a valid configuration should confirm that the list is cleared and rebuilt from leaf top-level nodes only, with non-leaf top-level nodes contributing nothing.